Several Step 3 results are wrong or confusing. Clicking a map shows a transmission value rounded to two decimals, so small values read as 0. The half-width and loss length from a selected peak use the curvature one sample away from the maximum, and fail when the maximum lies on the selection's edge. Dispersive materials take refractive indices from the wrong grid wavelength. In s-polarisation the tangential H field has the wrong angular factor. Saving a PNG from an undocked Step 3 window checks the wrong form's layout. All of these should give correct values and files.

The click callout on a map builds its text with zz8click formatted as "0.##". For the T(y,x) map, and even for log(T), values below 0.005 in magnitude come out as "0", which hides exactly the small transmissions a user is trying to read. A fixed number of decimals suits neither scale. I will switch to "G4", so tiny values keep four significant digits and large ones are not padded. The x and y parts of the label keep their current formats.

The half-width estimate takes dy = diff(y4HalfWidthDPs, 2). A second difference is two samples shorter than its input, and dy[k] is centred on sample k+1. The code reads dy[indOfMax - 2], which is the curvature at indOfMax - 1, one sample off the peak. The clamp only lifts indOfMax to 2 when it is below 2, and it does nothing at the upper end. The correct read is dy[indOfMax - 1]. I will clamp indOfMax into [1, dy.Length] so that a maximum at the first or last sample falls back to the nearest centred value rather than indexing out of range. I prefer that to rejecting edge selections, because a user dragging over a peak often clips one side. A test should feed a sampled Gaussian-like peak and compare the width with w = sqrt(8·Max·dx²/|d²y|) at the true maximum. It should also put the maximum at each end of the selection and check that no exception is thrown.

In the dispersion lookup, the comment says ind is the last grid wavelength at or below the current λ. The code sums lambdaINLS4disMatrix >= lambdaNowMatrix, though. That counts the grid points at or above λ, which on an ascending grid gives an index from the wrong end. The special case that maps cnt4init - 1 to cnt4init - 2 only patches the moment λ equals the first grid value. Counting <= and subtracting 1 gives the intended index directly. The only invalid value is then -1, when λ lies below the grid, and I clamp that to 0. I still need to look at how ind is used afterwards. If the interpolation reads ind + 1, a λ at or above the last grid value would give ind = cnt4init - 1 and must be handled. A test should pick λ between two grid points and check that the indices used match that pair.

In the field profile, the branch that sets eNorm to 0 is the case where E is purely tangential. There the tangential H is proportional to n·cosθ·(forward − backward). The code uses Sinth1[cntLayer], which is the normal component's factor. It gives zero at normal incidence instead of the full field. The fix is Costh1[cntLayer]. A test at normal incidence should show hTan equal to n·(forward − backward) rather than zero.

Saving a PNG tests splitContainer.Visible, which is this form's own container, even when the button belongs to an undocked copy. Then the choice between saving chart4images1D and the map can follow the wrong window. splitContainerFrm3 already refers to the clicked form's container and is used for the chart lookup, so the visibility check should use it as well.

Step 1–3 tests already drive the running program through the forms' handlers, answering dialogs. These fixes should be pinned there: the callout text for a small T, the width at the peak and on edges, dispersive indices, hTan at normal incidence, and the file saved from an undocked window.